When a fingerprint clock-in is saved to the fichajes table, the row records the user, date, time and action, but not whether it was an entry or an exit. Reports and later checks cannot tell arrivals from departures without that. Each clock-in row should carry its entry/exit direction. The fingerprint check from the menu should also be labelled consistently with the other identification paths.

Right now the insert in the clock-in routine writes codusuario, usuario, fecha, hora and accion. The direction of the punch is already worked out in a variable named sentido before that point, but it is never saved. The schema script is gaining an ES varchar(40) column on fichajes, so I can bind sentido to a new @es parameter in the same INSERT. That is simpler than deriving direction later from time order, which would break on missed or duplicate punches. The column is nullable, so older rows and code paths that do not supply it stay valid. Databases built before this need the ALTER run, or the insert will fail on the unknown column.

ComprobacionDeHuellasToolStripMenuItem_Click sets tipo to "Comprobacion", and the comment says anotar_fichaje branches on tipo. I am changing it to "Comprobando", which I expect matches what that branch compares against. I still need to confirm that in anotar_fichaje. A test should do a check-in and a check-out and confirm that ES holds sentido each time. It should also confirm that a menu check goes down the intended branch.